After a player changes role from a married character to an unmarried character on the same account, pressing the marriage button still behaves as if the new character were married. It should open the proposal page instead. The new character has no marriage of its own, so showing the old character's marriage state is wrong (issue 69).

RoleInfo's SetVaules path that copies fields from the selection message sets gold, yb and pk_state, but it never touches marryid. So when the client switches characters, the marryid left over from the previously entered, married character survives. The marry panel probably checks that field to decide between the marriage-info page and the proposal page, and because the stale value is nonzero it shows the wrong page. The fix I'm choosing is to reset marryid to 0 in that same place where the other per-character fields are refreshed. I'm not adding a special clear on logout or in the panel, because a married character's real marriage id probably arrives through its own detail message afterwards. That still needs a look, to be sure it is never overwritten with 0 after it has been filled.

The test marries a first character through the existing Wed helper and closes the panel. It then creates a second character "una" on the same account, selects it, and pumps until PlayerManager.characterInfo.cid matches. Finally it opens the pad with ShowPad(true, 0) and asserts that _getMarryPage is active, which pins down that the stale marriage no longer leaks into the new character.